Some parts of the program are never reached from any screen: the component widgets, the framework's broadcast, tip, popup and panel views, the round scripts, and the device clients. There is no way to start them and watch them work. Add named scenes, "widgets" and "devices", that the host can be started with to show these parts in action.

Today Start looks at the scene name and builds only "lobby" or "menu". Any other name just logs "[host] no scene is built for" plus the name. So the only way to run the unplaced widgets or the printer, line and socket clients is through tests. I am adding two more names beside Lobby and Menu and two more cases to the switch. Widgets calls WidgetScene.BuildScreen and Devices calls DevicesScene.Build. The setup for each lives with its own scene, so this switch only dispatches. Unknown names still reach the default log.

WidgetScene has to become partial so that BuildScreen can sit in its own file next to the existing builders. The detector test's point-copying code moves into DevicesScene.Points, and the test calls that instead. A test should check that Points keeps the x and y pairs in order and returns an empty array when the length is zero.